The ticket-exchange menu scene loads its avatar list item and ticket popup from the character asset bundle using the loader's default behaviour. The menu scenes should all load these parts the same way, explicitly and consistently, and the scene should build cleanly against the Zenlavan loader API without ambiguity. The scene's behaviour otherwise should stay the same.

Right now the ticket-exchange scene calls Zenlavan.ResourceLoader.LoadPrefab with only the bundle path and asset name, for both UI_Parts_AvatarItem and UI_Parts_CharacterTicket. The other menu scenes that load UI_Parts_AvatarItem or UI_Parts_PropertyItem are moving to the four-argument form with null and false, so this scene should match, or it will keep whatever the defaults mean while its siblings don't. I'm not certain what the null and false parameters control; the loader's signature probably needs a look to confirm they mean what the other scenes intend. Passing them at every call site keeps each scene's choice readable where the load happens, without relying on a changed default.

I also need using Zenlavan inside the App.Scene namespace, as the combine scene and the goods-list scene are getting, so the unqualified names resolve the same way everywhere. The fully qualified calls stay as they are. A check should confirm that both prefabs still load and instantiate under the new arguments, and that the ticket popup opens as before.